The pipe export writer and the import reader each hard-code the '|' field separator on their own. If one is ever changed without the other, exported files stop importing correctly. The separator should be defined in one place that both sides use, with today's file format unchanged.

Right now the export method writes the header line and each record line with string.Join("|", ...). The import loop separately calls line.Split('|'). Nothing ties these literals together, and the format really belongs to PipeImportExportRecord, which already owns Headers, ToStringArray and FromStringArray. So I want the separator to live there as a char named Delimiter, probably next to Headers, and I need to check that it exists.

A char works directly with Split. For the two Join calls I use Delimiter.ToString(), so the joined output keeps exactly the same text. I keep the value as '|', which means existing files and the UTF-8, overwrite-not-append behaviour stay as they are. A round-trip test should pin this down. It should export a few records, confirm the header line is Headers joined by the delimiter, then import the file and get field-for-field equal records back.